When a caller passes a long timeoutInMs to the wait for results generation on a report column, polling still gives up after MaxPollingAttempts and throws a TimeoutException well before the requested timeout. Slow generations then fail even though the caller allowed more time. The number of polls should follow the timeout the caller asked for, and MaxPollingAttempts should stay as a floor.

Right now the loop runs until it breaks out on success, timeOutToken is cancelled, or ++attempt reaches MaxPollingAttempts. Each pass waits DefaultPollingIntervalMs before the attempt is counted, so the attempt cap overrides any timeoutInMs longer than roughly MaxPollingAttempts intervals. The comment even says the cap bounds the loop when timeoutInMs is large, and that is exactly the behaviour I want gone. I could drop the cap and rely on the token alone, but that would swap a TimeoutException with a useful message for a cancellation. So I'll compute the limit once before the loop as Math.Max(MaxPollingAttempts, timeoutInMs / DefaultPollingIntervalMs). A short timeout keeps the old minimum, and the token still ends it early there.

The integer division truncates, which is fine. The exception message and the comment need to report the computed count. The message still assumes about one second per attempt. The freeform column value wait has the same cap problem and needs the same treatment. A test should check that a timeout longer than MaxPollingAttempts intervals keeps polling past the old cap, and that the message reports the new count.